In the code that rebuilds an XML node's ancestor path into a new document and sends it, the variable holding the root copy is called oNewNode1. That name is easy to confuse with oNewNode. Give it a name that says it is the root, with no change in behaviour.

The method pushes oNodeVar and its ancestors onto oNodeStack. It pops the outermost one and imports it into oNewDocument as oNewNode. It keeps that first copy in oNewNode1, then walks the rest of the stack, nesting each copy under the previous one. By the end, oNewNode points at the deepest copy, which gets the date element appended. oNewNode1 is still the top of the chain, and its OuterXml goes into the cRamka passed to cSender.Add_Command. The name oNewNode1 reads like a leftover second copy of oNewNode. That hides the fact that one variable is the send target and the other is a moving cursor.

I'll rename it oRootNode. Both uses sit in the same method, so the declaration and the cRamka argument are the only places to touch. The existing comments about Pop order and stack enumeration already describe the behaviour, so they stay as they are. The XML sent stays byte-identical, and a test comparing the sent frame before and after would pin that down.